In PiP_Cam, the code that moves the Bubble when the picture-in-picture view is hidden or shown goes through a throwaway local before each assignment. This makes simple position updates harder to read. The same cleanup is wanted across the related scripts so they read consistently, with no change in behaviour.

Today PiP_Cam handles both the hide and the show branch the same way. It copies a value into a local (a float x from Offsets_Tablet[0] or [1], or an int pixel set to 24 or 56), then reads the struct, sets one field from that local, and writes the struct back. The copy-modify-assign of Bubble.transform.localPosition and Bubble.guiTexture.pixelInset has to stay, because both are value types. Only the extra local adds nothing. I'll assign the value straight into position.x or inset.x.

Behaviour must not change. The int-to-float conversion for pixelInset.x happens on assignment either way, and the indices into Offsets_Tablet stay the same, so the array still needs at least two entries. I'm not merging the hide and show branches into a helper. That would be a bigger step than this tidy-up calls for. The same pattern appears in AB_Switcher, SetAcker, SetPositionByKeys, szenario_first and SeitenZug, and I'm cleaning those up alongside. There is no logic to test beyond checking that the Bubble still ends up at the same offsets when the view is hidden and when it is shown.